During the tutorial, before the Bighits step, the Outrun skill button becomes pressable again while Outrun is still cooling down, and the cooldown label can stay hidden. While it cools down, Outrun should be locked and its remaining cooldown time should be visible.

In the tutorial branch (tutorialState below 18), UISkills makes buttonsSkills[0] interactable whenever no ability is active and abilities[0].level is above 0. It never checks abilities[0].isAvailable. So once Outrun's effect ends, the tutorial unlocks the button even though the cooldown is still running. I'll add the isAvailable check to that condition, which routes the cooldown case into the existing else branch. The cooldown branch writes titleButtons[0] and infoButtons[0], but those objects may have been deactivated elsewhere, so I'll activate both there before setting their text. I'm leaving the existing remark about an overdue cooldown showing "0" alone.

For the test: level Outrun's ability, fire goOutrun, and wait past its active time. Then assert that it is no longer active, that the button is not interactable, and that infoButtons[0] shows a countdown in the 04:5x range.